Drawing a fixed, non-class rune stroke such as Detect Monsters casts the spell at once, yet the cast code still treats it like a class rune. It marks a spell as precast, shows a right-mouse aiming hint, and grants school XP from the stale active rune. It should only spend its mana, leaving nothing to aim and no class rune state touched.

After a successful cast, the code unconditionally sets Main.SpellPrecasted to true. It also picks which InfoRMB hint to show from Main.myActiveRune.myRange, and it runs the XP switch on Main.myActiveRune.Type. For a fixed stroke that resolves immediately, runeIndex is probably negative because no class rune was matched. In that case Main.myActiveRune is leftover from an earlier cast, so the hint, the precast flag and the XP all come from the wrong rune. I am gating each of those three things on runeIndex >= 0 rather than returning early. That keeps the shared tail intact: SpellDown, the mana deduction and RuneSpellImage still apply to every successful cast. The comment on the precast flag needs narrowing to say "class rune cast".

Edge cases: InfoRMB[1] is still hidden for all casts. Immediate class buffs still set the flag, as the existing comment says. A test should max out the mana and draw the Detect Monsters stroke, then assert that exactly its cost (10) is deducted and that Main.SpellPrecasted is false.